The web services of a project item carry scripts that use the imported proxy code, but nothing in the item's Web Services manager compiles or runs them. Scripts do not run when the item starts or stop when it stops, and a service has no owner to ask for its compiled code, its local code, a copy of its module, or the types that are running now. The manager should own these scripts: build all services' modules into one runnable assembly, keep it running while the item runs, and rebuild it when a service asks to start its current script.

Today the WebSvcManager reacts to the item state only for its runtime. On Starting it creates a WebSvcManagerRuntime and starts it. On Stopping, and in Dispose, it stops that runtime and drops it. The services in m_ServicesCollection each have a ScriptModule, but the manager never compiles those modules or runs them. The script side also expects an IWebSvcScript owner that can give the list of services, a compiled assembly per service, the user's local code, a clone of a module, and the types of the assembly that is running. The manager does not provide any of that, so service scripts have nowhere to compile or execute.

I will make the manager implement IWebSvcScript itself, because it already holds every service and already follows the item's lifecycle. A separate owner object would need the same collection and the same start and stop hooks. Most of the descriptor members can hand work to the service. GetWebServicesDescriptor maps each Id to its Name. GetCodeAssembly calls the service's CompileScript. GetScriptLocalCode returns LocalCodeUser. GetVerificableObject returns the service. Those that take an Id return null when it is not found. WebOwnerName is the manager's FullName, AssemblyNamespace comes from WebSvcScriptModule, and scripting is always enabled.

Running the scripts means one WebSvcScriptAssembly that holds a module for every service, because the services share the proxy code and should live in one compiled unit, not one assembly each. I add clones of the modules, with Client set back to the service, so the running copy does not change while someone edits the original. StartScript(service) builds the same assembly, but it leaves the given service out of the loop and adds it last, as it is now. Before anything is built, StopScripts disposes the current WebSvcScript and stops the old assembly. If Compile fails, I write the compile error message to WebServiceClientLog's trace as an error and return false, and nothing runs. If it succeeds, I keep the assembly so that GetTypesInExecutingAssembly can filter its executing types by namespace and ExecutingAssemblyFullName can report CompiledFullName. Both of these fall back to an empty result when no assembly exists.

Order matters in the state handler. On Starting, the scripts run before the runtime is created, so the runtime starts with the script types already loaded. On Stopping, the runtime is stopped first and the scripts after, and Dispose does the same, so nothing keeps running once the item is gone. The script fields are NonSerialized, like m_Runtime, because they belong to a single run and must not be saved with the item. StopScripts ignores its argument and stops everything, since all services share one assembly.

Other code also needs checking. The IWebSvcScript interface and the ServiceDescriptor members used here (CompileScript, ScriptModule, the clone, the Client setter) have to match. The script editor probably has to treat this manager as the owner. I also need the Scripting usings.

A test should start an item that has a couple of services and check that their types appear under the expected namespace and that ExecutingAssemblyFullName is set. It should then stop the item and check that the script is disposed. A service whose script does not compile should make StartScript return false and write an error trace. Calling StartScript after editing one service's module should run the edited code, while the others keep what they had.